The list-control job tests cannot run on a machine without a PostgreSQL server at a fixed local address, with a hard-coded database, user and password. One of them fills a list from the `magasin` table and checks it against live counts, so a clean checkout fails without that server. The same goes for other test classes that reach into the database directly. The list tests also carry search and tree-navigation cases that are being taken out of this class. What is wanted is a list test class that builds and passes with no external database and keeps only the self-contained jobs.

Today the class `ListesJobs` opens with a connection-string constant `Db`, which points at a PostgreSQL instance on loopback with fixed credentials, and a `using Npgsql`. `FillsRowsFromAQuery` is the only test that uses them. Its `ThreadStart` delegate opens an `NpgsqlConnection` and reads `nom, no_magasin` from `magasin` into the items. After `GeneListe`, it waits on `ApresConstructionListe`. It then asks the database again for `count(*)` and the first `nom` to compare with `liste.Items`. Its result depends on whatever rows sit in that database, and it fails outright when no server is there.

The root cause is that a UI-level test depends on shared external state. The other test classes do the same. One, in another namespace, has its own `Db` constant, a `Scalar` helper and a `SendOps` helper. There a login test also inserts a `marque` through the replicator and checks the `operations` count. Another drives a login window against a live service. These are going in the same sweep. So in this file the natural move is to drop the query-backed test along with `Db` and the Npgsql import, not to rewrite it. Another route would be to keep the test and switch it to a local fixture or an in-memory source. But `ThreadStart` is already fed from in-memory items by the `Fenetre` fixture in the other tests. Filling a list from a collection is therefore already covered, and the only extra things this test checks are the database round trip, that `ApresConstructionListe` fires, and that `Selected` is 0.

The search tests go too. `SearchSelectsTheFirstRowStartingWithTheTypedText` and `SearchInANumberColumnIgnoresText` both drive `PanelRecherche.vTextBoxRecherche` and read `RechercheEnAttente`. The first relies on the `Cherche` helper, which sets the text and then polls through `Attendre` until `RechercheEnAttente < 0`. It is a timing-sensitive wait on background work. Once both tests leave, `Cherche` has no callers and should go with them. I also take out `TreeRowsOpenCloseAndCheckTheirSubRows`. It builds a tree through `AddTree`, presses Left, Right and Space through `bPanel.Touche`, and checks `_Visibles.Count` and the cascading `CheckState`. Whether that behaviour gets a test somewhere else still needs a look. I should not assume it is covered.

The tests that stay are the sorting test, `SortsAColumnBothWays`, the check-menu test that ends in "Tout décocher", and the custom-order test that expects `B, B1, A, A2, A1`. They use only the `Fenetre` fixture or a local `BListView`, and they must keep compiling once the Npgsql import and the helper are gone. `Attendre` probably still has other callers, such as fixture setup. I should check that before deciding it stays, and keep it if anything still uses it. The `System.Drawing` and `System.IO` imports stay unless the compiler flags them.

As for edge cases, the class summary comment still describes the class as covering the keyboard and the search box. After this change that wording is partly out of date, and I should consider updating it. Removing `Db` from this class does not affect the other classes that keep their own copies. The Npgsql package reference for the test project likely has to stay, because other tests or helpers probably still use it.

For verification, the remaining tests in this class should pass with no PostgreSQL server listening, and the project should build without the `Npgsql` import in this file. A run of this class in an environment with no database pins that down. Any unused-import or unused-symbol warning would show a leftover reference to `Db` or `Cherche`.